On the reminders screen, the class dropdown shows only "All" after a grade is picked. This is because classes now store their grade as the grade's Id rather than its name. The list should again show the classes of the chosen grade, so reminders can go to one class.

Right now the class combo is filled by comparing class.class_grade directly with CmbGrade.Text, which holds the grade name, such as "Grade 1". The class table now holds the Id of the students_level_grade row in class_grade; the test fixtures insert '1' and '2' there. So that comparison never matches, and the only row left is the 'All' placeholder.

I could feed the grade combo's Id as the parameter. But CmbGrade is read by its Text here, and I'd rather not assume how its data binding is set up. So I'll keep passing the name and join class to students_level_grade on class_grade = students_level_grade.Id, filtering on students_level_grade.Name. Once there are two tables, Id becomes ambiguous, so it has to be qualified as class.Id. The 'All' union row stays the same. Other queries that still compare class_grade with a grade name probably need the same fix and are worth a search. A test should insert a grade and classes keyed by grade Id, pick the grade by name, and assert that the list holds 'All' plus exactly that grade's classes.